The config file does not round-trip two settings. A PLC line that was saved disabled (";PLC=...") still switches the line controller on when the config is loaded again. The screen mode also comes back wrong: a full-screen setting that is saved reads back as windowed, and a windowed one reads back as full screen. The comment on the SCREENMODE key says 0 means full screen and 1 means window. Saving and then reloading the config should give back exactly the PLC enable state and screen mode that the user set.

In the config parser, the "PLC" case stores the address from parts[1] and then sets isPlkEnable to true unconditionally. The isActive value for the line is ignored, so a commented-out ";PLC=" line still turns the controller on. The "SCREENMODE" case only acts when the value is "1", and then it sets isScreenModeFull to false. Any other value leaves the field untouched. StoreConfig writes isScreenModeFull ? 1 : 0, which is the reverse of its own comment ("0-полноэкранный, 1 -- окно"). The writer and the reader therefore disagree, and a full-screen setting comes back as windowed.

I'll treat the key comment as the contract, because existing user files were probably written by hand following it. That means fixing the writer to emit 0 for full screen and 1 for window. The reader then sets isScreenModeFull = parts[1] != "1" explicitly in both directions instead of only ever clearing it. Flipping only the reader to match the current writer would break hand-written files. For PLC, I'll set isPlkEnable = isActive and keep storing the address either way, so a disabled line still remembers its IP for next time. The scale/PLC start path checks isPlkEnable before it uses the address, so a disabled line keeps its address without starting the controller. The main window's plk_button also follows isPlkEnable now.

Edge cases: any SCREENMODE value other than "1", including garbage, now means full screen. A missing SCREENMODE key leaves whatever default the field has, which still needs a look. Tests should cover a round-trip of StoreConfig followed by a reload for both screen modes, and for PLC active and disabled. They should check that a disabled PLC line keeps its IP but has isPlkEnable false.